The mail account avatar code is hard to follow and maintain. Instead of using the account's own properties and the standard .NET helpers, it calls a set of small wrappers with unreadable names. These cover the group-mailbox check, the email address, the account type, host normalisation, file-name sanitising, the local folder, error logging, image loading and the HTTP timeout. A reader cannot tell what each step does without chasing every wrapper. I want the code to say plainly what it does, with the same avatars, cache paths and fallbacks as today, and with the now-pointless wrappers gone.

Today `GetAccountAvatarAsync` runs through a chain of calls whose meaning is unclear from their names. `SelfHolder063.aitk` decides whether the account is a group mailbox, `AccountEmailReader.abag` supplies the address, and `SelfHolder069.aitw` picks the type for the final switch. `GetDomainKey` feeds `SelfHolder046.aisc(email)` into `HostNormalizer.wfm` and passes the result to `FileNameSanitizer.aczk`. The cache path starts from `SelfHolder073.aiue(false)`, failures go to `ErrorReporter.vro` with two message strings, and the HTTP timeout comes from `TimeSpanProvider.xeo(ConstantProvider.asdh(12))`. Each one hides a simple operation, so the flow from account to icon cannot be followed without opening every helper.

I want to call the real thing in each place. For the account that means `account.IsGroupMailBox()`, `account.EmailAddress` and `account.Type`. For the host, I take the text after the last '@' and run it through `IdnMapping.GetAscii`, which turns an internationalised domain into its ASCII form before `Uri.CheckHostName` looks at it. I keep that host extraction as a small private helper rather than inline, so `GetDomainKey` still reads as one line of intent. The cache folder becomes `LanvaNo.Windows.Mma.Folder.Local`. The sanitizer is called by its full name, `LanvaNo.Windows.Card.FileNameSanitizer.Sanitize`, so there is no doubt which type is meant. The timeout becomes `TimeSpan.FromSeconds(ConstantProvider.GetDouble(12))`. Logging goes to `ErrorLog.Logger.Error` with the two resource strings joined by a space, because that logger takes one message rather than two. I still need to confirm that `Folder.Local` is the same folder `aiue(false)` returned and that the seconds unit matches, or existing cache files and timeouts would silently change.

The edge cases in `GetDomainKey` need care. A null address makes the host helper return null. `GetAscii(null)` then throws `ArgumentNullException`, which is an `ArgumentException`, so the existing catch logs it and the method returns null. That matches the comment that a null domain falls through to the account type switch. An address with no '@' gives `LastIndexOf` -1, so the whole string is treated as the host. With several '@' signs, the last one wins. An empty or malformed host probably makes `IdnMapping` throw `ArgumentException` as well, and it lands in the same catch. IP literals still give null through the `CheckHostName` test, which I leave alone.

For the fallback image I switch from `ImageLoader2.vwy(sourcePath, null)` to `ImageLoader.GetImage(sourcePath)`. That single-argument overload still needs a look to be sure it exists and loads a plain path the same way. Elsewhere the name-based loader that used `ImageLoader2.LoadImage` now goes through a clearly named class for the program's named SVG images. The project and mail label converters and `IconHelper` move to it.

Once nothing calls them, I remove the leftovers: `ConstantProvider.asdh`, and the URL-decoding `hc` helper, which `RequestParser` replaces with `Uri.UnescapeDataString(cleaned).Trim()`. That is what `hc` did with `plusAsSpace` false and no length cap. The remaining wrappers should be checked for other callers before they are deleted.

Tests should pin down `GetDomainKey`. An ordinary address gives its lower-level host sanitised, and an internationalised domain comes back in ASCII form. An IPv4 or IPv6 literal, a null address and an empty string each give null without throwing. A group mailbox still returns the group icon. An account whose domain cannot be resolved still falls back by `MailAccountType`. The client timeout should equal the constant 12 read as seconds.